Picture-type questions in the edit form have no way to get a picture from a file. Users must be able to pick a JPG from disk and attach it to the selected question. The picture-shrinking steps used for dropped pictures also do nothing today, so large images are never brought down in size. Attaching a picture should follow the same rules as dropping one: it is fitted within 238 × 182 if larger, then re-saved at lower quality if still too heavy, and refused with a clear message if it is still over 13 KB. Without these rules, large pictures bloat the set database.

Right now ResizeImage and VaryQualityLevel in the Edit form are empty subs. Any caller that expects them to produce a smaller picture gets nothing back. Nothing lets the user choose a picture file for the current question either. I'll add a Click handler for Button3 and give the two helpers real bodies. The handler needs the helpers to work, and whatever path handles dropped pictures probably relies on them too. That drop path still needs a look to confirm it reads the temp file they write.

The handler checks its preconditions first. If setopen is empty or QuestionsBindingSource has no rows, it shows "You must have a set opened…". If the current row's "type" cell isn't "Picture", it asks the user to change the type first. It then opens an OpenFileDialog filtered to *.jpg and exits if FileName comes back empty, which covers cancel. Next it reads the file's bytes. If the size, rounded to KB, is over 13, it opens the image to check whether it exceeds 238 wide or 182 high. If it does, it resizes and rereads the bytes from the temp file. If the result is still over 13 KB, it runs one quality pass. If it is still over after that, it rejects the picture and reports the size. Because the test is on Math.Round of the KB value, anything that rounds down to 13 KB (just under 13.5 KB) is accepted. On success the bytes go into the "clip" cell, then I call SaveDb, set myposition to -9, and call QuestionsDataGridView_CurrentCellChanged to force a redisplay. After that come do_status("edit"), displayDBsize, hiding the tooltip, and a hint in Label2.

Each helper bumps resizecnt and writes to Path.GetTempPath & "MQ_tmp" & resizecnt rather than overwriting its input. Image.FromFile holds a lock on the source while the image is open, so writing back in place would fail. A fresh name per step avoids that and never touches the user's original. The caller can then rebuild the path from resizecnt. ResizeImage scales by the smaller of 238/width and 182/height, which keeps the proportions, and clamps each side to at least 1 pixel. It only runs when the image is larger, so the scale is below 1. VaryQualityLevel re-encodes at JPEG quality 50 with the JPEG codec. Finding that codec uses First with a lambda, so I need to check that System.Linq is available. File and Path need System.IO. resizecnt is probably a form-level counter declared elsewhere, and Button3 must exist in the designer with a ToolTip1 entry.

There is one subtlety. VaryQualityLevel is passed picfile, which is the resized temp file when a resize happened. A small-dimension but heavy JPEG skips the resize and goes straight to the quality pass on the original. Both cases then read back from the latest temp name, which is correct because resizecnt was just incremented. Temp files accumulate over a session; I leave that as it is.

Tests should pin down several cases. A JPG at or under the limit is stored byte-for-byte. An oversized large image ends up within 238 × 182 with its aspect ratio kept. A heavy image that can't get under the limit is refused and the clip is left unchanged. Cancelling the dialog and choosing a non-Picture type both change nothing.